MultiBaseCS imports leave no trace in the import log when they complete. An import from a MultiBaseCS file, from a MultiBaseCS database connection or from the MultiBaseCS online storage runs, but when it ends there is no log entry for it. Users cannot see afterwards what was imported, or how many observations were inserted and how many were updated. A successful online-storage import is also never marked as complete on the storage side. These imports should log their completion the same way the other import types do, and the online import should be finalised.

The completion logger in this part of clsImport branches on the import type, and each branch writes one Application.AddLog entry. Almost every type passes -1 for both count arguments and puts NumWorkDone into the text, as the FischartenKataster and Images branches do. The three MultiBaseCS branches for MBCS_File, MBCS_UDL and MBCS_Online are commented out, each with a note saying clsImport_MBCS_MultiBaseCS is not in the build. So at the moment these types fall through the Select Case and nothing is logged. Further down, the finishing Select Case has its only branch, the one that calls _Import_MBCS_MultiBaseCS.ImportComplete() for MBCS_Online, commented out as well.

The cause was a missing class, not a wrong design. With the engine class now declared, the Counter_Inserted and Counter_Updated properties exist, keyed by table. The start path that builds _Import_MBCS_MultiBaseCS and calls StartImport, and the matching branches in the abort logger, are being re-enabled together with this file. If I left this file as it is, an MBCS import could run and its abort would be logged, while its successful end would still go unlogged. The fix here is to restore the three Case branches and the ImportComplete branch exactly as the comments describe.

I keep the MBCS-specific form of the log entry rather than making it match the generic one. The generic form puts NumWorkDone into the text and passes -1, -1. The MBCS branches instead pass the inserted and updated counts for eTables.tblDaten as the last two arguments, and for file and UDL they log only the file name. The online branch logs "Speicher-ID: " with Properties_Import_MBCS_MultiBaseCS.MBCSStorage_ID_Storage, because remote storage has no local file. That matches the abort branches in the other file, so the two log kinds stay consistent.

On edge cases, Counter_Inserted and Counter_Updated return 0 when the table key is absent. A run that touched no observations therefore logs zeros instead of throwing. The logging does dereference _Import_MBCS_MultiBaseCS, though. It is only assigned in the start path for these three types, so if that object can be Nothing at logging time (for example if construction failed), that still needs a look.

The ImportComplete call stays guarded by _Import_Done = True and only runs for MBCS_Online. The comment says it must run only after a completed online import, and only after its log entry has been written. The ordering depends on this finishing Select Case running after the logging block, which it does in this file. File and UDL imports get no finalisation call.

I would pin this down with tests. A completed MBCS_File import should produce one log entry containing "MultiBaseCS-Datei" and the file name, with the tblDaten inserted and updated counts as the numeric arguments and not -1. An MBCS_Online import should log the storage ID. ImportComplete should be invoked only when _Import_Done is true, and never for MBCS_File or MBCS_UDL. A case where no observations changed should log 0 and 0.